The hook classes under the On namespaces are declared in more than one file. For example, On.KinematicCharacterController.KinematicCharacterSystem, On.LeTai.Asset.TranslucentImage.TranslucentImageSource and On.RoR2.UI.BaseSettingsControl each appear in several places, and several hook_/orig_ delegate types are declared in more than one of them. Because the declarations are plain classes and some delegates repeat, the project fails to build.

I want each of these classes to compile as a single type, with each hook_/orig_ delegate defined exactly once. Mods must keep referring to the same names, such as On.LeTai.Asset.TranslucentImage.TranslucentImage.hook_Update, and must keep subscribing through the same events.

Right now this file declares public static classes such as KinematicCharacterSystem, PhysicsMover, TranslucentImage and TranslucentImageSource inside the On.* namespaces. Each one holds the hook_ and orig_ delegate pairs for its target type, all marked EditorBrowsable Never. Other files declare classes with the same names in the same namespaces: an events file for TranslucentImageSource, one for KinematicCharacterSystem, and one for RoR2.UI.BaseSettingsControl. Those files hold the public static events that forward to HookEndpointManager.Add and Remove. Some of them also declare their own copies of the delegates, for example orig_Start/hook_Start and orig_CreateNewBlurredScreen/hook_CreateNewBlurredScreen for TranslucentImageSource.

The cause is simple. Two non-partial declarations of one class are a duplicate type definition, and two declarations of the same delegate name inside one class are a duplicate member. Either error stops the whole assembly from building.

I could merge each pair of files into one class, or rename one side. Renaming is out, because mods name these hook_ types directly in their handlers and the events are keyed on them. Merging would mix the delegate listings with the event bodies and make the files much larger. The files already split delegates from events cleanly. Marking every declaration as partial keeps that split and keeps every public name as it is. I will add partial to every declaration of each class, including KinematicCharacterSystem and PhysicsMover here, and make sure every part stays public static so the parts agree.

Each delegate then needs exactly one home. For TranslucentImageSource and KinematicCharacterSystem, the delegates stay in this file, and the other files drop their copies. For TranslucentImage, I remove the whole set from this file, which leaves the class here empty. I still need to confirm that those delegates are declared in one other part. If they are not, the events for LateUpdate, ModifyMesh and SyncMaterialProperty will lose their types. For BaseSettingsControl, the events file drops most of its pairs but still keeps orig_OnDisable and hook_OnDisable. I have to check that no other part declares those two as well. The files I am not editing here probably need the same treatment, and I should search for any other On.* class that is declared twice without partial.

Some details must survive the move. The surviving declaration of the ModifyMesh overloads must keep the _Mesh and _VertexHelper suffixes, since those names are what separate the two hooks. SyncMaterialProperty must keep ref float value and ref float oldValue on both hook and orig. If copies drifted to by-value parameters, the events would still compile but would bind a signature that does not match the method. Where two copies carried different XML summaries, I want to keep the useful text on the one that remains. The attribute also differs in form: EditorBrowsable in some files and EditorBrowsableAttribute in others. That is harmless, but each delegate must carry it only once.

The first thing a test should pin down is that the assembly builds. Beyond that, reflection over the On namespaces should find each hook_ and orig_ type exactly once, nested in the expected class. The test should also confirm that the SyncMaterialProperty delegates have ByRef parameters and that each public event's type still resolves to the matching hook_ delegate. An add-then-remove round trip on one event, such as TranslucentImageSource.Start, would show that the HookEndpointManager wiring still works across the partial parts.